When I export file data to Excel and either cancel partway or a source file fails to open, the app can still ask "conversion OK, open the file?" if a file already exists at the chosen output path, for example an older export. The open offer should only appear when the export actually finished. After a cancel or an open failure, the user should see the stop or error message and no offer to open the file.

In the worker, the early exits have a `User_Stop` result for cancellation before reading or during the read loop, and an `Error_c_Open_failed` result when `reader1.Open(file)` fails. Each exit sets `e.Result` to progress, the message and `fileName`. The completion handler takes `result[2]` and offers `Msg_ExcelConvOk` whenever `File.Exists(sFileName)` is true. The comment there even says the cancel and failure results carry the chosen path. The Excel file is only built after every file has been read, so on these paths nothing new has been written. But a stale file at the same path still makes `File.Exists` true, and the user is wrongly invited to open it.

I could teach the completion handler to tell the outcomes apart by comparing `result[1]` to resource strings. That would tie the UI to message text. A cleaner route is for the worker to return `string.Empty` as the path on these exits. `File.Exists(string.Empty)` returns false without throwing, so the handler needs no change beyond its comment. The message in `result[1]` is still passed through. I should check whether other exits in the worker, such as read errors further into the loop, also return `fileName` when no output was produced. A test should pre-create a file at the target path, then cancel, and also force an open failure. Neither case should prompt, while a successful export still should.